The property validation code looks up the property attribute through a terse global alias, `Cpt`, for `SyncPropertyAttribute`. The name is unclear and hides which attribute is meant. We want to drop that alias and have the code name the attribute directly, so readers can follow the validation rules without chasing the alias. Behaviour must stay exactly as it is.

The field validation in the PropertySystem namespace reads each field's property attribute with MatchmakingInfoExtensions.GetCustomAttribute<Cpt>. It does this once when checking the field itself, and twice inside the FirstOrDefault lambda that looks for the field an enabler binds to. That lambda requires a matching name, a present property attribute and a scope where PropertyFlagsExtensions.IsSave is false. Cpt is only a global using for PropertySystem.SyncPropertyAttribute, and the name gives no clue to its meaning. I'm removing that global alias, so every use has to switch over, or the code won't compile. I'm writing SyncPropertyAttribute in full rather than the other remaining alias, SyncedProperty, because the full type name is the clearest choice.

The enabler alias Cst stays untouched here. The lookup logic, the null check, the saved-scope exclusion and the "must not be static" problem all stay the same, since only the type name changes. Other files probably still use Cpt and need the same replacement, so I'll search the project for it. A build is the main check. A test that a saved field of the same name still counts as missing would show the behaviour is unchanged.